The bank and ATM prompt appears for the nearest economy location even when the player isn't close enough, so they can press E and open the UI from a distance. Also, with department type now an integer, the unemployment-check salary message no longer compiles. Both need fixing.

In the per-frame handler, the early return already covers the case where `_isUIOpen` is true. So the later check `_isUIOpen && !_IsCloseEnoughForUI` can never be true, and the distance gate does nothing. The help text and the E key press therefore work at any range once a closest location exists. The fix is to return whenever `!_IsCloseEnoughForUI`, without the `_isUIOpen` term. I could reorder the checks instead, but the UI-open case is already handled above, so simply dropping the dead clause is clearer.

For the payday message: `Department.Type` on the shared model is now an int, while `DepartmentType` is an enum with Unemployment = 5. I'll cast `Type` to `DepartmentType` before comparing, the same way the DMV command compares against Civ. Other places that compare `Department.Type` probably need the same cast and still need a look.

A test should show that no prompt appears and pressing E does nothing when out of range, while the prompt shows up within range. It should also check that an unemployed character gets the unemployment wording.